The Mobile Login page and several other pages fail to compile. Some using directives name a type rather than a namespace, and others are stale imports. The project should build cleanly again, with the login behaviour left exactly as it is today.

Login imports Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection with a plain using. That is a class, not a namespace, and C# does not accept a namespace-style using for a type. Converting it to a using static directive brings the class's nested types and static members into scope. The unqualified references in the page body then resolve without edits. Fully qualifying every use would also work, but it touches far more lines, and the same directive appears across many files. Login also imports WebUI.Base.Security and Classic.Administration.AuditTrail. I think nothing in the page uses them, so I drop them. I still need to confirm that before removing each one.

The risk with static imports is name clashes. Another page already has to write BusinessObjects.Security.StringIsXssSafe explicitly because Security became ambiguous there. In Login I keep WebUI.Security and need to check that no identifier now resolves to a different symbol. The check is a full build with no new warnings, and the login flow should behave the same.